The rotation routine in the Level19Circle script uses local variable names with leading underscores, such as __lapse and _increment. These look like fields and clash with the naming style used elsewhere. The locals should get plain, conventional names so the code is easier to read, with no change to how the two halves rotate.

The method computes lapse as 1 divided by Time.deltaTime. It picks an increment from _clockwise or _antiClockwise depending on m_isClockwise, scaled by m_speed. It then loops while i is below that lapse, and on each pass it builds a target rotation from m_left's euler angles plus the increment and applies it to both m_left and m_right through MoveRotation. The double underscore on __lapse and the single underscore on _increment make these locals read like members, especially next to the real _clockwise and _antiClockwise fields. I rename them to lapse and increment and leave every expression untouched. Alongside this I am tidying similar names in other level scripts, so this fits a wider naming cleanup rather than a behaviour fix.

Both target quaternions come from m_left's rotation. The comment says this keeps the halves at the same angle. The loop bound also depends on frame time, which probably deserves its own look, but I keep this a pure rename so behaviour cannot shift. A test only needs to confirm that the rotation per frame for both directions is the same before and after. The fields _clockwise and _antiClockwise keep their names because their uses elsewhere still need checking.